The color manager dialog keeps its two color pickers, the auto-rule color dropdown and the shortcut color dropdown, in fields typed as a plain Control. Every place that refreshes them or reads the selected color has to cast or type-test first. A failed test silently skips the refresh, and a failed cast would throw. The wish is for these fields to carry their real type, so refreshing and reading the selected color name are ordinary, checked calls. The same cleanup is wanted in the rule and shortcut panels, which have the same pattern.

Right now `_colorDropDown` and `_shortcutColorDropDown` are declared as Control, although the rest of the class only ever treats them as ColorDropDownWithIcons. The grid-refresh method guards each `RefreshFromCurrentLibrary` call with an `is` pattern. `AddAutoRule` and `AssignShortcut` hard-cast to read `SelectedColorName`. The declared type hides what the field really holds. The guarded branch quietly skips the refresh if that guess is ever wrong, while the hard casts would throw. The two kinds of access also disagree with each other.

The clean fix is to declare both fields as ColorDropDownWithIcons and call the members directly. I could instead make the pattern checks consistent everywhere, but that keeps the fallback paths, and they would only hide a bug. The one thing to confirm is that the constructor or layout code assigns instances of that exact type to these fields, and not a wrapper or a plain DropDown, because otherwise the narrower type won't compile. One edge case: the old `is` check also skipped the call when a field was null. If the grid refresh can run before the dropdowns are built, it would now throw, so I need to check the order of initialization.

RulePanel and ShortcutPanel get the same treatment. There the `as`/null-conditional reads become direct calls. In ShortcutPanel I keep the `?? ""` fallback, because the selected name itself can still be null. A test should check that refreshing the library updates both dropdowns, and that adding a rule or assigning a shortcut picks up the chosen color name.